The element classes (data, config, description, control, alarm) each implement IHelp. Each one carries its own cached string pointer that exposes the help text "as the web pages translate it". That path is no longer wanted, so the classes should stop being IHelp. Their plain Help property should stay as the only help access.

Today ElementData, like its sibling element classes, declares IHelp and implements IHelp.Help explicitly. The implementation wraps the public Help string in a lazily cached IStrPtr via ElementStrPtr.Of(Help, ref _helpPtr). Every class repeats the same few lines: a _helpPtr field plus the explicit property. The help text would then go through the Features.Strings pointer machinery, and we no longer want that. The simplest fix is to drop IHelp from each class's interface list and delete the field and the explicit property. The public Help string, its getters/setters and the _help backing field stay untouched.

I keep the name, group and subgroup pointers (_namePtr and the others), since those serve other interfaces. Anything that casts an element to IHelp or reads IHelp.Help must change too. The IHelp interface itself and any web-page code that uses it probably need a look, and I have to search for them. A test should check that Help still returns the same text as before, including ElementDescription's "No information" fallback when the text is empty.